The calls that record the customer query and sales receipt request steps pass nulls explicitly typed as string. Now that the recording helper `r` is changing elsewhere in the project, those typed nulls probably no longer fit its parameters. This code should build against the new helper and still record the same step names and request text.

Today the flow calls `r` in pairs. Before the customer lookup it calls `r(Arguments, "CustomerQuery", (string)null)`. In the finally block it calls `r(Arguments, (string)null, customerRq.Hq())`, so the query text is kept whether the lookup succeeds or throws. The SalesReceiptAdd send follows the same pattern. Each null is cast to string, probably to pick one overload of `r` or to match a string parameter. Since `r` is changing in other files, those casts likely stop matching its new signature or point at the wrong overload.

I'll drop the casts and pass plain null, which lets the compiler bind to whatever `r` now declares. I won't add new casts to another type, because that would tie these call sites to a detail of the helper. One risk needs checking: if `r` still has several overloads that accept unrelated reference types in the same position, a bare null becomes ambiguous. I still need to confirm that the overload set resolves cleanly. The other callers of `r` need the same look. A test should check that the CustomerQuery and SalesReceiptAdd entries still record their names and request text, including when sending throws.